The web controllers no longer build once the `mireza.Migration.Microsoft` namespace stops being referenced. Two things depend on it.

The first is the Microsoft Graph scope lookup used when requesting delegated Graph tokens. It has to keep returning the right scope for each Azure environment.

The second is the Office 365 plan check that fills in the government EWS and autodiscovery URLs. The `O365Plan` type the code now sees has no `O1GOV` or `O5GCC` members.

The build needs to pass again. Token requests and the O1GOV/O5GCC URL selection must behave as before, so government-cloud customers still connect to the right endpoints.

This controller imports `mireza.Migration.Microsoft` and gets `MicrosoftAuthenticationManager.MicrosoftGraphScope(configuration.AzureEnvironment)` from it. That call sets the scope on the `ObtainGraphAccessTokenParametersDelegated` it builds. The same import is being dropped across the other connection controllers, some of which call a `MicrosoftGraphScope()` extension on the environment instead.

I point every call site at `mireza.Migration.SharePoint.Common.Authentication.MicrosoftAuthenticationManager` and spell the namespace out. I prefer that to a new using directive, because it probably avoids clashing with another type of the same name in the remaining imports, and it makes the dependency obvious. The `PoweredBy.Web.Services` import appears to be unused here, so I remove it too, but that needs a quick check.

The plan check compares `model.Office365PlanOption` against `O365Plan.O1GOV` and `O365Plan.O5GCC`, and those members don't exist on the `O365Plan` that now resolves. I compare the value's `ToString()` against "O1GOV" and "O5GCC" and leave a comment explaining why. That keeps the branch logic intact without inventing members.

The weak point is that the string match only works if the runtime value's name really is one of those strings. If the option is an enum with no such named values, `ToString()` yields some other name or a number, and both branches silently never fire. I still need to confirm how that plan value gets set from the UI or stored configuration.

A test should set the plan to O1GOV and assert that `DirectEwsUrl` and `AutoDiscoveryUrl` take the `Plan01Gov` constants. A second case should set O5GCC and assert that `DirectEwsUrl` becomes `O5GccDirectEwsUrl` while autodiscovery is shared with O1GOV. A third should check that any other plan leaves the advanced settings alone. Separately, the Graph scope should still come back correct for each Azure environment.